The text box type enumeration that the parameter pages use is being cut down to one name per kind of value. Pages still ask for the old floating-point kinds, and some refer to namespaces they no longer need. On the PEM online page with the sensor type, flow and velocity limits, TP, TM, the admin PIN and the active-alarms group, the numeric fields still ask for a double-precision kind. That page has to build against the reduced enumeration. Its numeric fields must keep accepting and showing decimal values as before, and the page should compile without stray imports.

Right now CreateControlData on this page adds a combo box for SensorTypeId, then six text boxes for QmaxId, QminId, VmaxId, VminId, TPId and TMId, all created with TextBoxType.Double. AdminPinId is a String text box, and ActiveAlarmsId is a checkbox group bound to the ActiveAlarms flags. The enumeration is being reduced. Across the other pages, DecimalType becomes Float, StringType becomes String, and CompositeDateTimeField becomes Time. So Double probably no longer exists as its own member, and this page has to move to the remaining floating-point member, Float, or it will not compile.

I could keep a Double alias in the enumeration so this page stays as it is. That would undo the point of having one name per kind. Float is also what the other pages now use for numeric values, and what the new wizard popup's custom page uses for its parameters. So I swap all six fields to Float and leave the combo box, the admin PIN text box and the checkbox group alone. I also drop the using directives for SydaRio.DtmManager.DtmBase, ParameterExposure.ParameterInformation and Utilities. The same three go from a sibling page, so they are probably unused here, and the page should still build without them. I still need to confirm nothing else in the file relies on them.

The risk to check is whether Float parsing or formatting loses precision or range compared with Double for values such as Qmax or TP. The underlying parameters are probably single-precision anyway, but that needs a look. A test should pin down that each of the six fields still accepts a decimal entry, rejects non-numeric text, and shows the value read from the device unchanged. Other pages that still name removed enumeration members must be updated the same way.